When a sketched steel plate is copied in a Revit document, the copy does not get its own steel plate. It probably ends up sharing or lacking the original's steel identity. Each copied plate should get a distinct steel plate with the same contour, and the original should be left intact.

Copying a plate with ElementTransformUtils.CopyElements duplicates the Revit element along with its stored data. The steel callback probably treats the copy as if it were the original element. I expect the copy either carries the original's external id from SteelElementProperties or gets no steel counterpart at all. The callback needs to recognise a newly added element whose external id already belongs to another element, or is empty. It should then create a fresh steel plate for it and not rebind the original's.

The test should pin down four things. The copy's id from SteelElementProperties.GetExternalId is non-empty. It differs from the original's. Both contours still reach 304.8 in x. No assertions are raised. Copying with XYZ.Zero as the offset keeps the geometry identical, so the check is only about identity and not placement. The existing sketch and contour helpers cover the setup, so nothing else in this test file needs to change.